Two faults in the DataMiner's handling of game objects. When members are moved into an object's existing BehaviorType block, an inherited block from the variant's parent can be picked as the target, and since inherited copies are never saved, the moved members are lost. Also, with sorting off, tree children come out of file order within their group.

The first pass indexes every child named BehaviorType by its Name attribute. For a variant, that includes the copies it inherits from its parent, which are flagged Is_Inherited on their DataMinerTagClass. If an inherited block is indexed first, members get moved into a node that Write_Database never writes. I will skip inherited blocks when building object_behavior_types, so only the object's own blocks can be targets. A duplicate-name check then only sees its own blocks. Moving members also relies on XmlNodeClass removal keeping ElementHash pointing at the first remaining sibling of that name, and that is changing alongside.

In the tree insertion loop, the test was "sort and less-than, then continue, else break". With sort false it breaks on the first node, which places each child at the front of its group instead of after its earlier siblings. I will make it "not sort or less-than, then continue". The group checks above still decide the group. A test should check that, with sorting off, the Units children appear in file order and inherited nodes stay at the end.